Opening a meter fails when its serial settings have a blank or non-numeric baud rate or data bits value. The meter then never reads weight. A missing value should instead fall back to the reader's usual defaults, so an incomplete configuration still lets the scale work.

Right now each meter row's ComBaudrate and ComDatabits go through Convert.ToInt32 before they reach MeterReader.Open. That throws on an empty string, and probably on other blank forms a config row can hold, such as DBNull. So the reader is never opened and never stored in meters[i]. Open already copes with bad values: it uses 9600 when the baud rate is not positive and 8 when data bits are not positive. The parse is the only thing in the way.

I'll add a small ToInt helper that takes an object, turns it into a string and returns 0 when int.TryParse fails. That 0 then lands on the existing defaults inside Open. I don't want a try/catch around the call, because that would drop the whole meter instead of opening it with defaults. Parity and stop bits already go through their own ToParity and ToStopBits helpers, so this matches how those fields are handled. Tests should check that blank, null and junk values open the port at 9600 and 8, and that valid numbers pass through unchanged.